ECDH key derivation returns wrong output when a caller supplies an HMAC key together with prepend/append data: the byte arrays end up in the wrong roles. The derivation should use each value for its intended purpose, and the public parameter order should follow prepend, append, HMAC key.

DeriveKeyMaterial currently takes hmacKey third, before prepend and append. It first rejects X25519/X448 keys, then picks a KDF name from the kdf code (99 maps to TruncateKdfName). Finally it forwards everything to DeriveWithKdf with hmacKey ahead of prepend and append. DeriveWithKdf probably expects prepend, append, then hmacKey, which I still need to confirm. If so, the HMAC key is used as prepend data and the real append bytes become the HMAC key. All three parameters are byte[], so the compiler accepts any order and the mix-up only shows up as wrong derived bytes.

I'm reordering both the public signature and the inner call to prepend, append, hmacKey. I could fix only the forwarding call, but matching DeriveWithKdf keeps the two layers consistent and makes a swap less likely later. The catch is that any positional caller of DeriveKeyMaterial silently changes meaning, so I need to check every call site. Named-argument callers keep compiling and stay correct. The X25519/X448 rejection and the KDF name choice stay as they are. A test should use distinct, non-empty hmacKey, prepend and append values with an HMAC-based kdf and compare the result to a reference derivation. A second case should cover prepend/append alone with a hash kdf.